In the nickname test under PatchTests, the steps that take a new guest from the login panel to the nickname panel are written out twice. Those steps are waiting for the login panel, ticking the terms, pressing guest login, confirming and waiting for the nickname panel. Any change to the sign-in flow has to be made in both places. The test should state this sequence once and reuse it, with no change in behaviour.

GuestLoginWithANicknameReachesStartAndAnEmptyNicknameIsRefused walks the guest sign-in twice: once after StartPatch("0") and again after StartPatch("0", "patchtests2") for the second device. Each time it waits for panelLogin, clicks Checkbox_Terms and btn_GuestLogin, waits 0.5 seconds, clicks Yes, and waits for panelNickName. The two blocks are identical, so they can drift apart the next time a button name or a wait changes.

I'll pull the sequence into a small static helper next to WaitFor and the other helpers in the class, and call it at both points. I won't make it take the Patcher or start the patch itself. The two calls start patches with different arguments and keep the returned patcher, so starting the patch stays at the call site. The helper keeps the exact commands and the 0.5-second wait in their current order, so timing doesn't change. The extra Wait(0.5f) that each call site runs after reaching the nickname panel stays where it is, because it belongs to the nickname steps and not to the sign-in. No other files need to change. The test itself is the check: it should still refuse the empty name, refuse the taken name on the second data folder, and accept another name, just as before.